The animation tab can play an animation, but there is no way to save it as images, so a video cannot be made from it. Users want a single action on the tab that writes every frame exactly as it appears there to numbered PNG files in the animation's export folder. If no folder is set yet, they want to be asked for one. Leftover frames from an earlier export should be cleared first so the video window only joins the current set. Leaving the tab should stop an export that is in progress.

Today the window can stop a running storyboard, reset to the start with SetStart, and step through frames by setting FrameNo, which pushes the number to the window's frame state. Nothing captures what Grid_Animation shows, though. Ani carries an ExportPath, so the natural fix is a button handler that walks the frames in Ani.Frames, renders the grid into a RenderTargetBitmap at its ActualWidth and ActualHeight, and saves each frame through a PngBitmapEncoder as frame plus a six-digit index. I clamp both sizes to at least 1 so a collapsed grid does not break the bitmap constructor. I use a fixed name pattern and delete only files matching frame??????.png. That way a shorter re-export leaves no stale tail, and most other files in the folder are left alone, though ? in GetFiles also matches no character, so shorter names such as frame1.png are deleted too.

The tricky part is timing. Setting FrameNo updates the camera through bindings, and rendering right after that would capture the previous frame. Driving the storyboard and sampling it would be less exact. Instead I make the handler async void and, after each FrameNo, await a Dispatcher.InvokeAsync with an empty action at DispatcherPriority.Background. Bindings and layout run before that priority, so the grid has caught up by the time it is drawn, and the UI stays responsive between frames. I stop the storyboard first if its clock is not Stopped, then call SetStart so the export begins from a known state.

Because the loop yields, it can be interrupted. I check a cancelExport flag on every iteration and reset it to false before starting. That flag is a field that still has to exist, and the tab-switch code still has to set it. I need to look at where tab changes are handled. If no folder is set, or the folder no longer exists, I ask with OpenFolderDialog, which probably needs a recent .NET target, so that is worth checking. Cancelling the dialog aborts. Exceptions go to MainWindow.SharedApp.ProcessError. A test should pin down the file count and names, the clearing of old frames, and that frame i shows camera state i rather than i−1.